The private helper that runs data send/receive in the CanEditor form is misspelled "ExecDataExchante". The typo makes it harder to find and read next to the connection's ExecExchangeData. Please fix the spelling of the helper and of every place that calls it, without changing how sending or receiving behaves.

The helper takes a Boolean isAct, where true means send and false means receive. It hands the work to g_Connect.ExecExchangeData(isAct, this) and checks the result. The name ends in "Exchante", which is just a typo for "Exchange". I plan a pure rename, with no change to the signature or body. Adding a correctly spelled wrapper and keeping the old name would leave the typo behind and give two names for one thing, and nothing suggests the helper is used outside this class. I know of four call sites in this file: the receive path that clears configPath before readConfigFile, the two send branches around m_ClickCheck, and case 0 (INIT) of the switch. I still need to search the project for any other reference, in case another file or a designer hookup uses the old name.

Behaviour stays the same, so no new test is needed. The checks are that the project compiles and that send and receive still reach ExecExchangeData with the same flag.